The promo code popup crashes, or comes back broken, when Android recreates it after a rotation or after the process is restored. The dialog should survive recreation and show the same title, prefilled code and cancel button label it was opened with.

Right now `PopupPromoCodeDialog` has only one constructor, which takes `title`, `value` and `cancelButtonTitle` and keeps them in plain fields. When Android rebuilds a fragment, it calls the parameterless constructor through reflection. There isn't one, so the restore fails. Even if there were, the fields would be empty, because nothing saves them. The usual fix is to put the values into the fragment's `Arguments` bundle, since the framework keeps and restores that bundle for us.

I'll add an empty constructor for the framework. The existing constructor keeps setting the fields and also writes all three strings into a `Bundle` assigned to `Arguments`, so current callers don't need to change. In `OnCreateView`, when `Arguments` is not null, I read the three values back before inflating the layout and wiring up the views. That covers the normal path and the restored path the same way. A test should rotate the screen while the dialog is open and check that it reappears with the same title, value and button label.